In a weekly boss quick match, the world's matchmaking view shows the wrong troops before the boss room is joined. The boss-battle path reads from a room entry that does not exist yet. The view should show the player's saved troop selection until the room holds the local player.

Right now the branch that takes troops from the room entry whose MasterID matches the local client is chosen only from the combat settings. That means Type is QUICKMATCH and MatchType is WEEKLY_BOSS_MATCH. In the matchmaking view those settings are already set, but GameRoom.Instance may still be null, or CurrentRoomPlayers may not yet list the local client. The lookup then finds nothing, so spawnCount is probably left at zero or the code fails on a missing entry. It should instead fall through to the other path, which probably uses the saved selection.

I'll keep the combat-settings test and also require that GameRoom.Instance is non-null and that CurrentRoomPlayers.Exists has an entry matching NetworkManager's Client.MasterID. I'm not checking for the room alone, because the room now adds a robot entry with MasterID 0 on the ROBOT team and a defence-tower troop. A room being present therefore doesn't mean the local player is in it. Tests should cover three cases: with no room, the saved selection is used; with a room that has only the robot entry, the saved selection is still used; once the local entry exists, its troops count against troopLimit and non-troop items are skipped.